Raiders are on the wrong team while the player's own dungeon is loaded: they report a "Defender" team instead of the opposing side, so they no longer line up with the player's defenders. The ranged-attack check also needs to use the current range tier naming, so mid-range and longer raiders still fire projectiles.

Right now `Raider.Team` returns `Teams.Defender` when `m_manager.InOwnDungeon` is true and `Teams.Player` otherwise. `Defender.Team` returns `Teams.Player` in the player's own dungeon and `Teams.Enemy` elsewhere. Defenders and raiders should always be on opposite sides, so an attacking raider in the player's dungeon has to be `Teams.Enemy`. When the player raids someone else's dungeon, the raider stays `Teams.Player` against `Enemy` defenders. Any targeting or damage code that compares teams probably depends on this pairing.

The attack branch checks `m_definition.AttackRange >= Range.Mid` to decide between firing a projectile and dealing melee damage. I'm switching that to `Range.Ranged`, which is probably the new name for the middle tier. The check is an ordering comparison, so I still need to confirm that the range enum lists melee below `Ranged` and that longer ranges sort above it. Otherwise some raiders would quietly switch between projectile and melee. A test should assert that a raider's team is the opposite of a defender's team both in the player's own dungeon and in someone else's. It should also check that a melee raider deals damage directly while a `Ranged` or longer raider fires a projectile.